In the comment dialog's context menu, the author items 给TA发私信, 给TA发微博 and 查看TA的微博 show up on a row but do nothing when clicked. They should open a private message to that author, start a post addressed to them, and show their statuses.

This is the designer code for the dialog's context menu. The messageMenuItem, atMenuItem and statusMenuItem entries are created with a name, size and text, but no Click handler is wired to any of them. Clicking one does nothing. The destroyCommentMenuItem next to them is probably wired already. I will hook each of the three to its own handler, messageMenuItem_Click, atMenuItem_Click and statusMenuItem_Click. If those handlers do not exist in the code-behind yet, I have to write them there. The repost and status dialogs likely have the same menu, so I should check whether they need the same wiring or can share the logic.

The test should select 小明's row, open the menu and click each item. The message item should open SendMessageDialog with the reply type, the chat URL for uid 1002 and the nick 小明. The at item should put "@小明 " into an emptied comment box. The status item should open StatusDialog with uid 1002, username 小明 and title 小明的微博.